Two things are off for players. After a player swims into view, the others keep seeing it where it was born, not where the swim carried it. Separately, the profile's practice count should be the number of distinct words the role's topics have unlocked, each counted once, even when completed topics unlock the same word more than once.

`StateSwimIntoView.Exit` currently shows the ocean panel again and logs the born position against the current position, but it never tells the server where the player ended up. Peers only know the spawn point, so they keep the player there until it next moves. I'll send the position from `Exit` through `OceanProxy.MyselfStopMoveRequest`, using the entity's current position and rotation. Exit is already the place the panel is restored "even when the state is left another way", so this also covers every way out of the state. Hooking the arrival step inside the state would miss those other exits. The test needs a peer that has loaded the scene and already received `NotifyPlayerIntoView`. It then calls `Exit` on a `MyselfEntity` placed at z = 14 and expects `NotifyPlayerStopMove` with `Pos.Z` of 14.

For the word count, the fix lies in the code that builds the study report, which still needs a look. The repeats probably arise because several topics unlock the same word. The test completes 10201 and 10202, then 10202 and 10301, so 10202 appears twice. It requests the study report and pumps until `words` is non-zero, then pins the count at 3, which rules out any double-counting.